The two endpoints that return a paper's questions, GetDataByUser for the candidate and GetDataByMark for managers, are hard to review because their locals carry meaningless names such as k, ad, xo and em. The rule about when solutions are hidden from candidates is therefore hard to check. The manager endpoint also computes a solution-visibility flag that it never reads, which suggests it filters something when it does not. Rename these for readability and drop the unused flag. Both endpoints must keep exactly the same responses, status codes and solution-hiding behaviour.

Both methods follow the same shape. They check examRecordId against Guid.Empty, look up the exam record and return a 212 result on failure, and keep the record in a local named k. They then load the question list into ad, through GetDataListByAllAsync with the current user's id or through GetDataListByAll_ManageAsync without it. When the list is non-null and non-empty they adjust each question, serialize the list into em, and return a 200 Result carrying k and that JSON string. In GetDataByUser, xo is true only when k.ExtenKey3 equals "sj" under OrdinalIgnoreCase. When xo is false, solutions are cleared, and items are also cleared for types above 3. The comments already state this rule, but the code reads poorly against them because every name is opaque.

The real problem is readability, plus one misleading line. GetDataByMark computes xo the same way and never uses it. Its own comment says managers always see solutions whatever the paper type. A reader who sees the flag could assume the manager path also filters on the paper, or could start using it by mistake. So I am renaming the locals to what they hold: examRecord for the record, questions for the list, showSolutions for the candidate flag and questionsJson for the serialized string. I am also dropping the dead flag from the manager method.

I considered pulling the shared lookup and serialization into a helper, since the two methods nearly mirror each other. But their question queries differ, and so do the per-question transforms, so a helper would need parameters or callbacks that hide more than they show. A plain rename keeps each method readable on its own and carries no risk to behaviour. For the same reason I am leaving the odd bare block around the record lookup and the nested null-and-count checks alone. Those are structural changes for another time.

Removing the unused string.Equals call cannot change behaviour. It has no side effects, and examRecord has already been dereferenced for ExamId by that point. The renames touch only method locals, so the arguments passed to the query methods and the Result constructor stay the same, and so does the serialized content. The 212 and Guid.Empty early returns are untouched. The fall-through after the non-empty branch also stays as it is. Nothing outside these two methods needs to change, though I will probably search the project for any copy of this pattern that still uses the same short names.

Tests should pin down the observable contract, not the names. For the candidate endpoint, a paper whose ExtenKey3 is "sj" in any case keeps its solutions. A paper with a null ExtenKey3 or another value has Solution cleared for types 1 to 3, with Items kept, and loses both for types above 3. For the manager endpoint, solutions stay present whatever ExtenKey3 holds. Both must still return 200 with the exam record entity and the question list as a JSON string that clients parse a second time.